The Supervisor variable classes store their single payload in private fields with opaque two-letter names such as fn, fq, fp, fo, dc and fm. The public property beside each field has a meaningful name, such as Current, HashValue, WarrantyDate or Enabled, but the field names don't match. In LowestAllowedFwVersion (variable 0xff1a), for example, reading Equals, ToBinaryStream or ParseBinaryStream means mapping fn back to Current each time. I want each backing field named after the property it backs, so these classes are easier to read and review. Behaviour and the wire format must not change.

Today LowestAllowedFwVersion keeps its PackageVersion in a private field called fn. Both constructors assign it: the parameterless one creates a new PackageVersion, and the other takes an argument named current. The Current property reads and writes fn directly. Equals compares fn against the other instance's fn. ToBinaryStream writes only fn. ParseBinaryStream unpacks into fn through Globals.UnPack with an out argument. The name fn says nothing, and the sibling classes have the same problem: fq in FirmwareIntegrityHash, fp in HardwareWarranty, fo in MaintenanceNextService, dc in FakeOptions, and fm for the LED pattern array.

I'm going with the underscore-prefixed camel-case form of the property name, so fn becomes _current. That follows the constructor parameter and property names the class already has. I'm not pointing Equals and the serializers at the property instead. The out parameter in Globals.UnPack needs a field, and keeping every access on the field leaves behaviour exactly as it is. The doc comment on the field stays put. The rename is purely lexical, so it also leaves alone the odd fact that the constructor parameter is called current while it sets the minimum allowed version.

Every reference in the class has to move together: both constructors, the property accessors, Equals, ToBinaryStream and the UnPack call. The field is private, but I'll probably still search for stray uses, such as reflection-based helpers that look fields up by name, before I count the rename as done. The same treatment goes to the sibling Supervisor classes at the same time. A test should round-trip an instance through ToBinaryStream and ParseBinaryStream and check the bytes against a known encoding. It should also check that Equals still compares by value.